Rolling back this migration fails whenever the AcumuladoIRPFs table has rows. Restoring Original_Id as a non-nullable int leaves no valid value for existing rows. The rollback needs to run on a populated database and leave the column in its earlier shape.

Down() in this migration drops IdOriginal and re-adds Original_Id as c.Int(nullable: false). It then recreates the index and the self-referencing foreign key to dbo.AcumuladoIRPFs.Id. On a table that already has rows, the new non-null column gets a default value, probably 0, in every existing row. No row has Id 0, so AddForeignKey fails and the rollback breaks. According to the comment I'm adding, AddAcumuladoIRPFToNomina created Original_Id as nullable, so non-nullable is also the wrong shape to restore.

I considered supplying a defaultValue, or moving IdOriginal's values into Original_Id before the drop. A default still has to point at a real Id, so it doesn't solve anything. Copying data is more than a schema rollback needs, and I can't confirm IdOriginal's values would satisfy the key. Making the column plain c.Int() gives existing rows NULL, and the key accepts NULL. A test should roll back over a populated table, then check that the key is in place and the column is nullable.